Our helper for grid header tooltips is awkward to call. Every form has to write UtilFuncs.HandleAllToolTip(grid, …) instead of just calling it on the C1FlexGrid it belongs to, and the icon installers also always need the class name in front. The class only exists to hold shared members and cannot be instantiated, so that prefix adds nothing. I'd like the tooltip helper to read as a method of the grid, for both the plain ToolTip and the C1SuperTooltip variants. The icon helpers should be plain module-level calls, like the FlexGrid utility type, with no change in behaviour.

Today UtilFuncs is a NotInheritable class with a private Sub New and only Public Shared members. There are two HandleAllToolTip overloads, whose first parameter is a C1FlexGrid and which take a ToolTip or a C1SuperTooltip. There are four InstallErrorIcons overloads. They fill an ImageList or a C1SuperTooltip from LogEntry.Categories, walking the categories last to first, and the Size overload simply forwards to the width/height overload. The private constructor is there only to block instantiation. In VB that whole pattern is what a Module already gives, and a Module is also the only place the Extension attribute is allowed.

So I'll turn the type into a Public Module, drop Shared from every member, and put the Extension attribute on both HandleAllToolTip overloads. Their first parameter is already the grid, so grid.HandleAllToolTip(propDescs, toolTip, …) works as it stands. Overload resolution between the ToolTip and C1SuperTooltip versions still depends on the third argument, as before. I won't make InstallErrorIcons an extension. Attaching it to ImageList and C1SuperTooltip would clutter those types for a one-off setup call, so those stay ordinary module members.

The constructor has to lose its Private modifier. A Sub New inside a Module acts as its shared constructor and can't take an access modifier. I'll keep it empty and fix its doc comment to say so. The Extension attribute lives in System.Runtime.CompilerServices, so I still need to check that the import is present at the top of this file. The FlexGrid utility type is also becoming a Partial Module, with its Overloads Shared modifiers dropped, so the two stay consistent.

Module members are pulled into the enclosing namespace. That means unqualified names like HandleAllToolTip and InstallErrorIcons can now bind from any code that imports that namespace. Existing qualified calls such as UtilFuncs.InstallErrorIcons(...) still compile, but I need to check for clashes with same-named members in other modules or in calling classes. An unqualified call inside a class with its own member of that name would quietly bind to the class member. Another point is that calling an extension on a grid that is Nothing no longer fails at the call site. Nothing is passed straight into the method, so I should look at how the method body handles a null grid.

A test should check several things. Both extension forms resolve and behave the same as the old shared calls. The return value still reports whether a tooltip should be shown. The icon installers still register one image per category under the ToString name of each enum value. The Size overload still matches the separate width and height call. I'll also build the whole solution to catch any call sites that relied on Shared or on the old constructor.